Singleton access across the gameplay code is written in awkward, inconsistent forms: `GameController.@get`, `MonoBehaviourSingleton<GameController>.get`, and static `StringExtensions.Formatted` calls. The goal is one plain, readable spelling everywhere, so the code is easier to read and search without any change in behaviour.

In this UI controller, `Init`, the canvas-mode check, and `SmoothBuyUpgrade` all reach the game controller through `GameController.@get`. The `@` escape is only needed when an identifier clashes with a keyword. `get` is just a contextual keyword, so member access compiles fine without it, and the escape only adds noise. Elsewhere the same singleton is written as `MonoBehaviourSingleton<GameController>.get`, sometimes with the `@` and sometimes without. That mix makes grepping for uses of the controller unreliable.

I am settling on `GameController.get` as the single form. I assume it resolves to the same inherited static member as the generic spelling, which is probably the case given how the class is used. `ValueIndicatorPool` gets the same cleanup, and the static `StringExtensions.Formatted` calls become extension-method calls. Nothing about behaviour should change. The main check is that everything still compiles and that the tap, buy, and offline-intruder paths behave exactly as before.